The composer controller no longer builds against the current core library. The drawer's section builders have changed their parameters, the `Taltedex.Math` import is no longer wanted, and bot-related types now live under `Taltedex.Core.BotPages`. The skill drawer also needs to know whether the current conversation is a bot chat, so suggestions match that context. The controller should compile again and behave as before for @-mentions.

In the drawer-mode switch, the Skill case calls `ComposerDrawer.SkillSections` with the word, start, length and `_catalog`. The builder now also takes whether the chat is a bot chat, so I pass `_ctx.IsBotChat` rather than work that out again in the controller. In the At case, `AtSections` used to take `offerOnFail` and `streaming` as named arguments. Those names are gone. The slots are now `waiting` and `folderMissing`. I keep the values exactly as they are: `folderLive` goes to `waiting`, and `false` goes to `folderMissing`. `failed` stays `_memory.Failed(folderKey) || _c.Offline`, and `previous: _atShown` is unchanged. Because the arguments are named, a mismatch shows up at compile time, not as silently swapped booleans. Still, I should check that `waiting` really has the meaning `offerOnFail` had when `folderLive` is true. Otherwise I'd only be renaming something whose behaviour changed.

For imports, I add `Taltedex.Core.BotPages` and drop `Taltedex.Math`. I need to confirm nothing left in the file uses math helpers from that namespace. Other files in the app are being fixed in the same pass for renamed enums and moved namespaces, so this is part of a broader catch-up. A test should check that skill sections differ between bot chats and normal chats. It should also check that the @ drawer still shows its waiting and failed states as before.